The main window lets the user fill a grid of titles and link DACTEs to them, but there is no way to produce the remittance file from it. We need a "Gerar Remessa" action on the form that first validates every row and shows the errors if any fail. If all rows pass, it writes the CNAB remittance together with the linked CT-e files into a timestamped zip in the output folder and tells the user where the zip is. It should also save each title's payer to the stored payer list, so the payer can be reused later.

Today the form loads payers and DACTEs and validates rows through the `validacoes` list, but nothing turns the grid into a remittance. The CNAB builder in ImportacaoCNAB, the directory helper and the zip helper already exist. The payer list in `DacteInformation.ListaBase` is read from Sacados.xml but never written back from the grid. So the new button needs a click handler that connects these pieces.

The handler ends any pending cell edit first, so the last typed value counts. It resets `IsValid` and runs every `Validacao` over every non-new row, collecting the messages. The validators probably clear `IsValid` through the form reference they receive, because I only check the flag afterwards. If it is false, I show the collected messages with `showMessage` and stop. I reuse the existing validation path rather than adding separate checks in the generator, so the rules stay in one place. That also means the generator can assume the CEP has eight digits and the dates parse.

For the file, I name it REMESSA_ plus a yyyyMMdd_HHmmss timestamp. I write the .txt into the root working directory, where the imported CT-e XMLs already sit under Dactes. Then I zip the whole root into the output directory and clear the root, so the next run starts clean. Zipping the root rather than only the text file is what carries the CT-es along.

I build the CNAB in a separate `geraCNAB`. The header gets the date as ddMMyy. Each row becomes one body line with the following fields. The CEP is split 5+3 after stripping non-digits. The document is used as both the number and the reference. The inscription type is "01" for an 11-digit CPF and "02" otherwise. Discount and value are converted to whole cents by rounding value×100, and an empty discount becomes an empty string. The CT-e number and series are cut from the 44-character key at offsets 25/9 and 22/3, and are left empty otherwise. The sequence starts at 2 because the header is record 1. A title with a CT-e key emits an auxiliary line, so it advances the counter by 2 instead of 1. The footer gets the final counter. `Convert.ToDecimal` relies on the current culture to read "1.500,50". That matches the Brazilian user base, but it is an assumption.

After the zip is written, `gravaSacados` upserts each row's payer into `ListaBase` by the raw CPF/CNPJ text, overwriting name, address, phones and email. It then serializes the list to `SacadosFilePath()` as `ListaBaseXML`. The payers are saved only after a successful generation, so invalid data never pollutes the register. The form designer also needs the button itself, anchored bottom-right and wired to the handler.

The tests make `MainWindowTests` partial and add the remittance tests in a new file. They should check three things. First, a successful run shows only the "Importante" message. Second, exactly one new zip matching the REMESSA pattern appears and the root directory is left empty. Third, the archive holds the text file plus the linked CT-es. They should also pin the cent conversion (1.500,50 → 150050, 10,5 → 1050), the CPF versus CNPJ type code, the sequence numbering with mixed linked and unlinked titles, and that Sacados.xml now contains the new payers.